The DocumentType values overlap and are used inconsistently. "Nothing recognised" appears as both Empty and None, images as both Snapshot and Photo, and there are loose catch-alls like Other and Field. We want one consolidated set of values so that type checks across uploads, attachments and references mean the same thing.

Here, emptyFiles collects any FileInfo whose Length is 0, or whose type from DocumentInfo.GetDocumentType(x.FullName, AcceptedFiles.Pdf) equals DocumentType.Empty. The attachment validator asks the same question but compares against DocumentType.None. That is two names for "could not be resolved as an accepted type". Once the enum is collapsed, Empty is gone, so this comparison has to target the single unified value, DocumentType.Unknown. I could drop the type check and rely only on Length == 0, but that would let a non-zero file that does not resolve as a PDF slip through, so I keep both conditions. I still need to confirm that GetDocumentType returns Unknown in every case where it used to return Empty. Otherwise files could stop being flagged.

The rest of the consolidation has to land together. The attachment check moves from None to Unknown, reference targets move from Snapshot and Photo to Image and from Field to Document, and the view model fallback moves from Other to Generic. Tests should check that a zero-byte file and a non-empty file that is not a PDF both end up in emptyFiles, and that a valid PDF does not.